The DICOM calibration and gamma verification tests only check that the reported maximum error and measured delta fall within a range starting at zero. A zero or unrelated value would still pass. The tests should confirm these summary figures are genuinely derived from the per-point results.

Right now the DICOM test asserts that `args.MaxErrorRate` lies in the range 0 to 0.1. The verification test asserts that `args.MeasuredDelta` lies in 0 to 1. Both lower bounds are zero, so a property that is never populated and stays at its default would pass unnoticed. The range also says nothing about whether the summary value relates to the per-point data.

I want each summary figure tied to its source collection. `MaxErrorRate` should equal the maximum of `args.ErrorRate`, and `MeasuredDelta` should equal the maximum of `ResultDeltaValues`. I'll compute those with LINQ's `Max()`, which means adding the `System.Linq` using. I'll also raise each lower bound to 0.0001 so a zero result fails, and keep the upper bounds. A simulated panel should probably never hit exactly zero error, but that is worth checking on a run. The existing count checks stay, and the one on `ResultDeltaValues` already guarantees that collection is non-empty when `Max()` is called, though `ErrorRate` itself has no count check.